The create annotation class pane needs to check whether a dataset name already exists in the target workspace, validate a proposed table name and get a suggested valid one, and then create the annotation feature class. The labeling service interface the pane reaches through offers none of these operations today.

Right now the labeling service interface ends with QueryCurrentCIMVersion, which returns the CIM version and build through out BStrs. The pane's logic goes through the mapping module, and those wrappers resolve ILabelingService and call IsExistingDataset, ValidateTableName and CreateAnnoFeatureClass on it. Because the interface has none of these three members, that code cannot compile. I am adding them at the end of the interface. Putting them after the existing members probably keeps the vtable order of the current members intact, but that still needs a check against the native side.

The marshalling follows the existing style. Names and the data connection XML go in as BStrs. ValidateTableName returns isValid and suggestedName through out parameters, the way QueryCurrentCIMVersion does, rather than packing them into one return value. CreateAnnoFeatureClass takes ItemInfoValue and CreateAnnoFeatureClassProps by ref. The native implementation has to match these signatures exactly. A test should confirm that a name that already exists is reported as existing, that an invalid name gets back a valid suggestion, and that creation succeeds in both a workspace and a feature dataset.